The sales form no longer builds against the current order-state enum and the grid drawing library. Its order-state checks and the value written to stare_comanda use long descriptive names such as DESCHISA, INCASATA, PROTOCOL and ALTE_MODALITATI. The database column, and other forms like the one that writes 'A' on cancellation, use single-letter codes. A paid, protocol or other-payment receipt needs to be stored with the letter the rest of the system expects, and the form must compile again against the current library. Row highlighting for existing lines should keep working.

Today this form checks _bon.StareBon against StareComanda.DESCHISA and INCASATA. When it closes a receipt it builds the stare_comanda string from INCASATA, PROTOCOL or ALTE_MODALITATI through ToString(). Each form in the project seems to have grown its own spelling of these states (OPEN, INCASAT, Deschisa, SimpleIncasare and so on), so they probably no longer match one enum. Other forms already write stare_comanda='A' in SQL and compare the column to "A", which tells me the column holds one-letter codes. ToString() on a member called INCASATA would write the whole word, not "I". So naming the members after the stored codes is the simplest way to make ToString() and the database agree.

I could add a mapping helper from descriptive names to letters. But the other forms are already moving to D, I, P, A. If the members are the codes themselves, every existing ToString() call writes the right value with no extra layer. In this form that means DESCHISA becomes D, INCASATA becomes I, PROTOCOL becomes P, and ALTE_MODALITATI becomes M. M is the letter I am choosing for other payment methods; I still need to confirm it matches whatever reports or queries read that state. The grid's row-painting handler uses DrawingMode.Custom, which probably needs to become CustomColor to build against the library. The Gainsboro colour for rows with id > 0 stays as it is.

Since other forms are changing too, I need to check every use of StareComanda across the project so none still names an old member. A test should close a receipt three ways: normal payment, protocol, and other payment methods. It should confirm that stare_comanda holds exactly I, P or M. It should also confirm that an open receipt (D) still goes through Incaseaza before the fiscal print, and that a non-open receipt still shows the "Bonul nu este deschis." message.